Photos picked for an image contest never reach the server. The slots only hold them locally, and "Submit Photos" has nothing to send them to. Users need their contest entries uploaded and saved to the promotion. They also need to share a slot's photo from its share icon, which does nothing today.

Today the constants class lists only the read-side promotion routes, AllPromotionByPromotionType and ImageContestPromotionDetails, beside the earn-history and TnC ones. Nothing in the client uploads or saves contest photos. The page's own comment says no ServicesClient call sends or deletes contest photos. I'll add two relative URLs next to the existing promotion entries: one for uploading the picture and one for saving the contest item data. They use the same "/v1.0/promotion/" prefix so servicesRoot can be joined in front, as the other calls do. The service methods build the full Uri from these. Upload sends multipart content with the file, promotionId, promotionCode and imageBoxOrder. Save sends form-encoded fields.

The interface also needs both methods declared. The page's Button_Clicked calls them, and TotalTimeForImageUpload becomes a field so submit can check it. A test should confirm the composed URLs hit the two new endpoints exactly and that the form field names match.